Calling Update on a sand sprite only works for certain heights. Each 16-row pass works its way up from the bottom, and for many heights the last pass reaches past the top of the grid. A 480-row sprite is one example: its last pass starts at row 13 and reaches up to row -2. Update should handle a sprite of any height, ignore rows that don't exist, and still move a grain near the top down one row per frame as usual. The tests currently have to pick heights of 17 or 18 rows just to avoid this.

Update first handles the final line and then loops i down from _particles.Length - 3 in steps of 16. Each pass calls a fixed mix of UpdateLine1/2/3/4/X on rows i and the fifteen rows above it. The comment says only the last row of each pass is guarded against a negative index, so the other fifteen offsets assume their row exists. When the loop's last i is below 15, some of those calls get a negative lineNo and index outside the particle array. The existing guard covers just one of the sixteen offsets, so how far the last pass overshoots decides whether a given height breaks. The fix has to protect every offset.

I could clamp the loop, or split off a partial last pass in Update that calls only the offsets that are still valid. That would mean duplicating the sixteen-call sequence or adding per-call conditions, and the mix is fragile enough that I'd rather not touch it. Instead, each of UpdateLine1, 2, 3, 4 and X returns immediately when lineNo is negative. That is one small check per method, it covers every call site, and the pass order stays exactly as it is. Row 0 itself is still processed, because only negative rows are skipped. The grains-move-one-row-per-Update property holds because rows are still processed bottom-up and a grain moves into row lineNo + 1, which has already been processed this frame. I'll also rewrite the comment in Update so it says the last pass may go above row 0 and that the row methods skip those rows.

The test should use a height where the last pass reaches above the top. A 40×480 sprite does this: its last pass starts at row 13 and reaches row -2. Put one grain at (5, 1), call Update once, and assert the grain is at (5, 2) with no exception. The helper comment that tied the test heights to index safety also needs rewording.